The inventory window drops items. When the number of carried items is not an exact multiple of the column count, the grid does not gain the extra row it needs, so the last items never show. Also, if the window is disposed while it is open, the next GUI pass throws instead of quietly drawing nothing until it is refreshed. Both need fixing so the inventory stays reliable.

In PosUiInventoryWindow's OnGUI, a negative realRowCount marks the grid for layout. The code then sets realRowCount to rowCount and grows it only when objects.Count / columnCount is greater than realRowCount. That is integer division, so with two columns, one row and three items the quotient is 1, which is not greater than 1. No row is added and the third item is cut off. Growing whenever objects.Count exceeds realRowCount * columnCount catches every partial row. The existing (Count - 1) / columnCount + 1 computation already rounds up, so only the condition needs to change. Dispose clears the objects list, and probably leaves it null. The layout block then reads objects.Count inside the fader.SetupAlpha() branch. I will guard that branch on objects being non-null rather than rebuild the list inside Dispose, because the Dispose comment says Refresh is what rebuilds the grid. I am updating that comment to say nothing is drawn until Refresh runs.

The test opens a level, sets a window to two columns and one row, adds the Pendulum so there are three items, and checks that InventoryPendulum is drawn. It then disposes the window while it is shown, runs frames with Console.Out captured, and asserts no "Exception" is logged. Reopening the inventory must draw InventoryCoin again.